The Import statement in the KRL object model has a Path and a VariableName, but it can't be written back to KRL source, and a clone doesn't carry over its data. Tools that rename or find usages also can't treat the imported name as an identifier. I want imports to round-trip as "IMPORT type name IS path", to clone faithfully with their type, and to expose their local name and its references.

Today Import only holds Path and VariableName on top of whatever its base supplies. Nothing in it formats the statement or copies it. So an import can't be emitted as KRL the way other statements such as MoveEmi are, and the imported variable name is invisible to identifier-based features. I'll override ToKrl to write the indentation, then "IMPORT ", the type's KRL, the name, " IS " and the path, and finish with AppendCommentIfExisting, following the pattern the other statements use. Clone copies the position fields, Path, VariableName and Comment, and deep-clones the type through SetType.

For identifiers I'll return a fresh Id built from VariableName, carrying this node's position and module with Parent set to the import. When there is no name it returns null rather than an empty Id. GetReferences delegates to FindReferences on the name. Edge cases: a null Type has to format and clone without throwing, which the null-conditionals handle. Tests should pin the exact output text, the clone's independence from the original (especially its type), and the null-name identifier.